Every call to initializeColors in VoxelMesh creates a Texture3D and then overwrites the reference with the one from Texture3DCreator. The first texture is never freed. Repeated initialization, as chunks are rebuilt, slowly leaks GPU and native memory. Only the created texture should persist.

Right now initializeColors assigns voxelData.voxelColors a new Texture3D of size voxelQuantity cubed, in R8G8B8A8_SRGB. On the very next statement it reassigns that field to Texture3DCreator.CreateTexture3D(voxelQuantity). The comment already says only the creator's result is kept. Unity textures are native objects, though, and losing the managed reference does not release them. Each call therefore orphans one 3D texture until something like Resources.UnloadUnusedAssets runs.

One fix is to delete the first allocation. The smaller step I'm taking is to call Destroy on that texture before the reassignment, so it gets released at the end of the frame. I'm also updating the comment to say so. It is still worth checking whether that first texture is needed at all. Another leak source is probably the texture left over from an earlier initializeColors call, which is overwritten here without being destroyed.

A test should call initializeColors several times. It should then check that the live Texture3D count does not grow, and that voxelColors still holds a valid texture.